The arc/pie shape control misbehaves in pie mode. When StartPoint changes, the closing edge of the pie still goes back to the old start point, so the wedge is drawn wrong. When Width or Height is left unset, the pie centre ends up as NaN and the shape breaks. Setting the arc point on empty geometry can also throw. Pie shapes need to render correctly in all three cases.

Right now OnStartPointChanged only moves the figure's StartPoint. In pie mode, segment 2 is a LineSegment that holds its own copy of the start point to close the wedge, and it is only refreshed from ArcSizeChanged and OnCompletePieChanged. So a StartPoint change leaves the closing edge pointing at a stale location. I could refresh it by rebuilding the whole geometry, but that is heavier than the problem needs. Instead, when CompletePie is set and the figure has more than two segments, I'll update segment 2's Point directly. The count guard matters because the figure probably only holds an arc segment when not in pie mode.

When the pie is built, segment1 takes its centre from Width/2 and Height/2. When those aren't set explicitly they are NaN. I'll fall back to ActualWidth/ActualHeight per dimension when the value is NaN, and update the comment to match. SetArcPoint assumes Figures[0] exists whenever Data is non-null. I'll also require Figures.Count > 0 so an empty PathGeometry doesn't throw.

Tests should cover three things. Changing StartPoint in pie mode moves both the figure start and segment 2. A pie with unset Width/Height gets a finite centre from its rendered size. SetArcPoint on an empty PathGeometry is a no-op.